When a rotation move finishes right away, for example probably when the character is already at the target, the character stays marked as busy. setRotationCourse then rejects later moves. Moves that complete at once should leave the character idle and ready for the next move.

Right now setRotationCourse assigns the result of StartCoroutine(movePos(target)) to myCoroutine. movePos clears myCoroutine to null at its end, and the comment there says that clearing marks the character as idle. A Unity coroutine runs synchronously up to its first yield. So if movePos reaches its end without yielding, the null is written first. Then the returned handle is written over it, and myCoroutine keeps pointing at a coroutine that has already finished. The character looks busy forever.

I can't ask a Coroutine handle whether it has finished. Adding a leading yield to movePos would also fix this, but it delays every move by a frame. Instead I'll have movePos set a field, isMoveFinished, next to where it clears myCoroutine. setRotationCourse resets the field before starting and only keeps the handle if the field is still false. The normal case, where movePos yields, stays the same.

A test should start a move that finishes immediately and then check two things: myCoroutine is null, and the next setRotationCourse call is accepted. A move that yields should still store its handle.